The dashboard section's debug-frame drawing routine creates new pens on every paint and never releases them. Repeated repaints with debug drawing enabled leak GDI handles, which can eventually exhaust the process's handle quota and break rendering. The pens should be released after each frame is drawn, and the code comment should describe that.

The debug frame method builds at least three Pen objects, p, p1 and p2 (p2 is Aqua, width 1). It picks a DrawRect, which is the VirtualRect shifted back by ContentsVirtualOffset along the slot's axis when the orientation is Horizontal. Then it draws a diagonal, the opposite diagonal and a horizontal middle line. The comment even admits the pens are never disposed. Each Pen wraps an unmanaged GDI+ object, so every paint leaves handles for the finalizer to clean up. During scrolling, when paints come quickly, that can pile up.

The smallest fix is to call Dispose on p, p1 and p2 right after the last DrawLine, and to update the comment to say so. Using blocks or a try/finally would also release them if a draw call throws. That would mean restructuring how the pens are declared, and for a debug-only path the plain calls are enough. If the method creates any other pens or brushes besides these three, they still need a look. A test could run many repaints with debug drawing on and check that the GDI handle count stays flat.